Opening the tile board screen freezes the game: the board never finishes drawing, so the screen hangs. The board should draw once per frame as a complete three-by-three grid, with every tile in its own spot and none missing or doubled.

In DrawTileBoard, neither loop advances. The row loop steps i by 0 and the column loop steps j by 0, so once drawing starts it never ends and the frame hangs. The row loop also starts at 1, which would skip the top row even if it did advance. The column count num is 4, but the tile index is num7 = j + i * 3, which assumes rows of three. With four columns, the last tile of one row would take the same index as the first tile of the next row. Because num3 * num also feeds the horizontal origin num4, a width of 4 skews the layout as well.

I could make the index use num instead of 3, but the rows count num2 is already 3 and the index clearly assumes a 3×3 board. So I am setting num to 3, starting i at 0 and giving both loops a real increment. That is the smallest change that matches the existing index scheme. Tiles past index 8 probably have nothing behind them, so keeping the grid at nine fits. The popup frame size is hardcoded and may still need a look against the new width. A test should check that drawing returns and visits indices 0 to 8 exactly once each, row by row.